When the WHMCS order import has a WarehouseMapping entry and the client's first address line does not map to a number, the order's warehouse becomes 0 and the configured default is lost. A failed mapping should keep the default warehouse, so orders still land in a real warehouse.

Today the WHMCS import passes warehouseId straight to short.TryParse as the out argument. The mapped value comes from GetExtraDataPlaceHolderValues on the WarehouseMapping extra data, using clientDetails.Client.Address1 as the {shippingTittle} key. TryParse always writes its out parameter and sets it to 0 on failure, so any unmapped or non-numeric value wipes out the default. A null FirstOrDefault result also fails to parse, which gives the same 0.

I parse into a local, mappedWarehouseId, and assign it to warehouseId only when TryParse returns true. A separate default check after the call would still treat a real mapping to 0 the same as a failed parse. This matches the fix going into the Wordpress, Magento and Shopify controllers. A test should pin down three cases: an Address1 that maps to a number uses that number, one that maps to text keeps the default, and one with no mapping result keeps the default.